The shared enum in Brarovo.Framework.UI.Common has had its members renamed: the monetary value is now `Sum` and the free-text value is now `Text`. Many designer files still set editors to the old `DataType.Money` and `DataType.String`, so the UI projects no longer build. Every editor needs to point at the new names while keeping the same behaviour.

In this form, `textEditSum` and the grid's `repositoryItemBrarovoTextEditSum` both set their `DataType` to `Brarovo.Framework.UI.Common.DataType.Money`. That member is being renamed to `Sum`, and `String` is being renamed to `Text`. Because of that, the form will fail to compile until the designer code uses the new name. The change here is a straight swap from `Money` to `Sum` on both editors. Their display and edit format strings stay exactly as they are: "f2" on the plain editor and "n2" on the repository item. Negative numbers remain disallowed and null input remains off.

I could keep the old names as aliases in the enum to avoid touching every form. I'd rather update each usage, though, so there is only one name per value. The same edit is needed in the other designer files: price, nominal, cheque limits, encashment warning and cost columns move to `Sum`, and the text and URI editors move to `Text`. I still need to search the whole solution for any remaining `DataType.Money` or `DataType.String`. That search should cover non-designer code too, such as switches in the editor control itself, and any .resx entries that might serialize the enum by name. The test that matters is a clean build, plus a check that the sum editor still accepts two decimals and still rejects negative input.